Importing a CALVORIX workbook back into an existing report can change the report's tax rate even when nobody touched it. Take a report at 8.25 % where only some rows are taxable. I export it, edit a product's usage in the sheet, and merge it back. The stored tax rate is replaced by some other figure, and the tax total goes wrong with it. Importing the same workbook a second time should not change the rate either. An untouched rate should survive a round trip, while the edited usage and its cost are still taken from the sheet.

Today the import profile fills `report.Inventory.Totals.TaxRatePercent` from the sheet. As the profile reads it, that rate is AO73, the day's tax, divided by AJ73, the whole subtotal. Just before the inventory rows are handled, the import clears `Include` on any field whose parsed value equals what the report already shows. It does the same per row for cumulative, cost and price. The tax rate field gets no such treatment. It is derived, so its value almost never equals the stored rate, and it always gets applied.

The quotient is only the real rate when every row is taxed and the tax was not rounded. In my test case Barite is taxable and the Invoicing service is not. The subtotal is 400 and the tax 8.25, so the sheet effectively says about 2 %. Writing that back silently lowers the rate, and every later recalculation then produces a wrong tax.

I could try to reconstruct the true rate from the taxable rows. But the import only has the two totals to work from, and rounding would still bite. The simpler rule fits the pattern that already exists. While the sheet's tax equals the stored `Totals.Tax`, and the subtotal operand cell (the field's first operand, read through `sheet.Source`) equals the stored `Totals.Subtotal`, the sheet is still showing our own totals. In that case I exclude the rate field and the stored rate stays. If someone really edited the totals, the derived rate still goes through as before. A report with no inventory simply skips this check. I also want one nullable parse helper, `Number`, instead of repeating `decimal.TryParse` with `InvariantCulture` in three places. A cell that does not parse gives null, never equals a stored total, and so the rate is not excluded.

The check has to come after the existing matching pass and before the per-row kept-cost handling, so the rate decision sees the stored totals before anything changes. I assume the exported sheet's tax and subtotal cells come back with the values they had at export even after I edit AY30. That is probably because cached formula values are not recalculated when the test saves the file. The test depends on this, so I should confirm it rather than assume it.

The test should set up a well template at 8.25 % with one taxable product and one untaxed service. It uses 8 sx of Barite and 2 hours of Invoicing, recalculates and saves. It then exports, sets AY30 to 25 and imports through `OutputHubViewModel.ImportCalvorixCommand`, expecting the status "CALVORIX data merged into existing report." The outcome should be usage 25, cost 312.5, rate still 8.25 and tax 25.78. A second, unedited round trip must keep usage 25, product cost 312.5, service cost 300, rate 8.25, tax 25.78 and subtotal 612.5. That pins down that a re-import is stable, not just the first one.